Every MIDI filter item describes itself to the preferences UI through a differently named member: ToDisplayString, GetTitle, QuickDescription or Description. The channel-mask text helper also has several names. That makes the filters inconsistent and awkward to extend. Every filter, including the CC-to-note filter, should produce its summary text and format its channels the same way.

Right now CcToNoteFilter overrides ToDisplayString. It parses Notes into a NumberRangeSet, builds a summary from the CCToNote display-string resource, and passes in the CC ranges, the note ranges and ChannelRangeToDisplayString(ChannelMask). Its sibling filters do the same job through GetTitle, the QuickDescription or Description properties, and channel helpers called ChannelMaskAsString or DescribeHardwareMidiChannelMask. The base class is being unified on a single UIText() method and a single FormatUnits helper for the channel mask, so this filter has to follow or it stops compiling against FilterItemBase.

The change here is only a rename. The parsing, the localized format string and the argument order all stay the same, so the rendered text should not change. Whatever calls ToDisplayString, probably the filter list in the editor, still needs checking. A test should pin down that UIText() on a CcToNoteFilter with a known Notes, CC and ChannelMask gives exactly the same string ToDisplayString gave before. It should include the default mask of 0xffff.